Three problems show up on the raft. The reward chest is dropped at a tile's position, but it stays behind in the world when the raft moves, instead of riding on the tile it was put on. The zombie blood effect from each hit or death is taken from its pool and never given back, so blood piles up and the pool drains. And after a chest is taken, the next one can appear on the very next frame, not after the scene's spawn interval. The chest should move with the raft, the blood should go back to its pool shortly after it shows, and the interval should pass before a new chest appears.

Right now the chest is instantiated at the spawn tile's position with no parent. Every raft tile moves with the raft, but the chest does not, so the raft drives away from its reward. Zombie.TakeDamage and the death path in BehaviourTakeDamage both call ObjectPool.AllocateZombieBloodFromPool and then drop the object it returns. Nothing ever returns it. The pool also offers ReturnZombieBloodToPool with a delay, so I'll pass the allocated object straight into it with a short time. That time gets one shared constant on Zombie, so the hit path and the death path stay the same.

For the chest, I could make the chest follow the raft on each frame. The simpler fix is to give Instantiate the tile's transform as the parent. The next line moves the chest away from the camera by _moveDistance. It writes the world position, so that offset still works after parenting. If the tile gets recycled, the chest probably goes with it, and that needs a look.

UpdateRewardChest and UpdateRewardWorkbenchChest both set _rewardChestSpawnTimer to 0 while a chest exists. That is why the next chest can come right away. I'll hold the timer at the relevant interval instead, so the full interval runs once the chest is gone. The workbench path has no guard against an interval of 0 the way the normal path does, so I'll add one. I'll also fix the doc comments to match the new behaviour.

For tests: on a moving raft, the chest's offset from the raft should stay the same within a small tolerance. In the attack test, I'll grab the blood instance after the first hit and check that it turns inactive within a few seconds. In the chest test, 40 seconds after a chest is taken there should be no chest, and one should appear soon after. Zombies need to be calmed in that test so they don't get in the way over the longer run.